The form's designer code calls a Visual Basic runtime conversion helper just to pass the charset value 222 to a ListBox font. This ties the C# form to the VB compiler-services namespace for no real benefit. The font setup should use plain C#.

In the designer initialization, ListBox1's font is built with the Font constructor that takes a GdiCharSet byte. The value 222 is passed through Conversions.ToByte from Microsoft.VisualBasic.CompilerServices. That is the only reason the file imports that namespace. A constant 222 fits in a byte, and C# implicitly converts a constant int to byte when the value is in range, so the helper call adds nothing. I can pass the literal directly and drop the using directive. I am keeping the plain Microsoft.VisualBasic import because other code in the file may still need it, and I have not checked that yet.

An explicit (byte) cast would also work and reads more like the usual C# designer output, but the literal is enough. The resulting font stays the same: same family, 11.25 size, Regular style, Point unit and charset 222. Before dropping the import I will check that nothing else in the file uses Conversions. A build is the real check here. At most, a test could confirm that ListBox1.Font.GdiCharSet is still 222.